For a circular free-form rebar set with the MinimumClearSpacing layout rule, the bar count comes out one too high. On a closed circle there is no end bar to add, so the extra bar closes the gaps below the minimum clear spacing. The count should keep every gap at least that clear gap, and never drop below one bar.

Today the MinimumClearSpacing branch divides the circle's ApproximateLength, less double.Epsilon, by the pitch, which is MaxSpacing plus RebarToComputeDiameter. It truncates the result to int and then adds one. That "+1" is the usual fencepost for an open path, where both ends carry a bar. A circle closes on itself, though, so the truncated quotient already counts the bars. Adding one more squeezes the pitch below the clear spacing plus diameter, which breaks the very rule the branch is meant to enforce.

I want to drop the increment but keep the truncation, so the pitch never falls under the minimum. When the circumference is shorter than one pitch, the quotient truncates to zero, so I clamp with Math.Max(1, …) to keep at least one bar. I also update the comment to match. The MaximumSpacing branch probably has the same closed-loop question and still needs a look. A test should check a circumference that is an exact multiple of the pitch, one just above it, and one shorter than a pitch, which should give one bar.